At the punch screen, an employee who has no PIN yet, whose PIN has expired, or whose administrator requires a change simply gets an error and cannot clock in. There is also no way for an employee to change their own PIN from the kiosk. We need the punch screen to let such employees create or renew their PIN on the spot. It should also offer a voluntary "change PIN" option that refuses to work while offline. After a PIN is saved, the employee should see a green confirmation instead of a red error.

Right now btnFichar_Click calls VerificarPin inside a try. If it returns any error key, the code passes it through Lang.T to MostrarError and returns. A legajo with no PIN, an expired PIN, or an admin-forced change therefore hits a dead end: "legajo.sin_pin", "legajo.pin_expirado_cambiar" or "legajo.admin_requiere_cambio" is shown in red and nothing else happens. The kiosk has no voluntary change either. The fix is in the flow, not in the verification rule. VerificarPin already tells these cases apart and still fills in id for them, so the click handler only has to branch on the key.

I'm splitting the try so error is captured and the catch still shows "fichada.error". Then I inspect error. For "legajo.sin_pin" I ask a Yes/No question ("legajo.sin_pin_crear") and, on Yes, open FrmPIN for that id with a null current PIN. For the two renewal keys I open FrmPIN with the PIN just typed as current, so the form can require a different one. The header key is the admin message or "pin.msg_pin_expirado". In both branches I return afterwards, so the employee has to punch again with the new PIN; the renewal notice "legajo.pin_cambiado_re_ingrese" says so. Any other error falls through to MostrarError as before. I considered letting the punch go ahead right after a successful renewal, but re-entry keeps one path to FicharOnline and ensures the stored PIN actually verifies.

The voluntary path is a new btnCambiarPin placed under btnFichar in pnlCentro. It opens the parameterless FrmPIN, where the employee identifies with legajo and current PIN. It checks OfflineManager.IsOffline or _sinConexion first and shows "legajo.cambio_pin_offline", because the new PIN is written to the server. The sin-PIN and renewal branches are already past the earlier _sinConexion check in btnFichar_Click. A small AbrirPin helper disposes the form and, only on DialogResult.OK, shows the success message. Cancel leaves the screen alone.

Success has to look different from failure, so I'm generalizing MostrarError into MostrarMensaje(texto, color). MostrarError becomes a one-line call with Error. MostrarMensaje still hides btnCorregir, clears lblResSaludo and calls Mostrar(4), so the result panel times out the same way. The palette fields move from private to internal so FrmPIN can use the same colours. VerificarPin needs to be reachable from FrmPIN and from tests; probably it already is, since the tests call it, but I'll confirm.

Edge cases: the sin-PIN branch runs before the blank-PIN check in the form, so the typed PIN is ignored and the form gets null as current. "Different from current" is then trivially satisfied. The renewal branch passes a PIN that VerificarPin effectively accepted, because it reached the expiry check, so comparing against it is meaningful. If the MessageBox is answered No, nothing is shown and the fields keep their contents. I also need the new Lang keys: main.cambiar_pin, legajo.sin_pin_crear, pin.title, pin.msg_cambio_pin_title, pin.msg_pin_expirado, the confirmation keys and the offline key.

Tests should pin the storage contract rather than the UI. A PIN saved through CambiarPin or Guardar must verify through VerificarPin, and the old PIN must become "legajo.pin_incorrecto". A legajo without a PIN must go from "legajo.sin_pin" to verifying after Guardar with null current. Every refusal should return its own key: empty legajo, unknown legajo, empty or wrong current PIN, lengths outside 4–6 digits or non-digits, mismatch, same as current, and a save error when the database is down. A failed save must leave the old expired PIN unchanged. The seed data gets a sixth legajo without a PIN, so the existing count and search expectations move to include it.